When a folder is opened as a single document (for example the unpacked contents of a help file handed on by the archive loader), the files' pages never end up as one document on the board. All the folder's file pages should appear together as one document once loading finishes.

In the multi-path branch I go through each path. Archives are handed to the archive handling, and every other file is loaded through a handler whose errors are caught and reported as a DalvetoException. With oneDoc set, pages are meant to collect into mainDoc, but nothing in this loop ever calls mainDoc.Load() or adds it to contr.Application.Documents once the files are in. I can't do that right after the foreach, because each file's pages arrive later in its own handler, so the loop finishes before any pages exist.

Instead, before the loop I count the non-archive paths with ArchiveLoader.IsArchive, since archives never reach that handler. In a finally block, which also runs when a file fails, I decrement the count. When it reaches zero, and only if mainDoc actually has pages, I load mainDoc and add it, so a folder of unreadable files gives no empty document. Whether the handlers can run concurrently, which would make the decrement unsafe, still needs a look. A test should put two files in a folder, load the folder as one document, and assert that a single document named after the folder holds two pages.